The game form has several reliability problems. Typing a board size that is not a number throws instead of being refused like any other bad size. The check that counts game inquiries for player 2 counts the wrong games. Database connections opened for polling, layout lookups, version checks and end-of-game updates are often left open. A failed open is only written to the console, and the code then carries on against a closed connection. When a winner or stats update fails partway, later steps still run. Failures should be reported and stop cleanly, with every connection released.

Right now the board size handler reads TB_Cols and TB_Rows with System.Convert.ToInt32, which throws on any text that is not an integer. The range check right after it compares board_Cols and board_Rows against their _Min and _Max values, so out-of-range numbers are already turned away there. I want non-numbers to go through that same path. If I use int.TryParse straight into the globals, a bad entry leaves 0 behind. The existing check then refuses it with its usual message. That holds only if the minimums are above zero, which I should confirm. I prefer this to a separate message, because one refusal path is simpler.

The player 2 inquiry test mixes || and && with no parentheses. Since && binds tighter, it reads as "P2 is Played, or (P2 is Requested and P1 needs a response)". So any game where P2 has Played bumps iCountInquiry, whatever P1's status is. The intent is plainly that either P2 status counts only while P1 is ResponseNeeded. Grouping the two P2 comparisons fixes that. I'll leave the player 1 branch alone unless it turns out to have the same shape; it still needs a look.

Connections are the bigger issue. Most methods build a SqlConnection, open it in a try, and never dispose it, so every poll or refresh leaves one open until the garbage collector gets to it. The code already holds these in variables opened before the command block. The least intrusive fix is either a finally that calls conn.Dispose, where a try/catch around the reads already exists, or a using over the existing variable where a using block for the command already sits. Restructuring each method around a fresh using declaration would move much more code for the same result. In the handler that shows Form_ListActiveGames, I'll dispose the connection before the modal form opens, so it isn't held for as long as that dialog stays up.

The end-of-game update uses two connections, conn and conn_Update, and a transaction. I'll wrap the if (openIt) block in using statements for both. Closing a connection with an uncommitted transaction rolls it back, so a failure partway leaves nothing half-written. The catches for "P1 winner DB Failed" and "Stats DB Failed" only set a label today, and execution carries on. I'll set openIt to false there. Later steps probably gate on openIt, and I need to check that they do, so that a failed write isn't followed by more writes or a commit.

In the poll that opens BTB to read Games_Control, a failed Open only goes to the console. The command then runs on a closed connection. I'll show "Error: Open BTB " plus the exception in LB_PW_Failure and return, since the next poll tries again anyway. The other forms have the same pattern: a console-only failure on open, or a missing dispose. They need matching treatment so that failures surface in their message labels and connections are released. That includes the ocean layout form, where a read error should now be shown and treated as no layout found.

Tests should cover several cases. Non-numeric column or row text must be refused without an exception and must not rebuild the board. A game where P2 has Played but P1 is not ResponseNeeded must not count as an inquiry. A failed stats or winner update must leave no partial rows behind. Where I can force it, an open failure must put its message in the label rather than throwing later. On the layout side, a saved P2 layout that doesn't fill the current board should give the read error in LB_Message and not count as found.